The COM interop interfaces in AppendWMVLib, IWMVAppend and the _IWMVAppendEvents event interface, are hard to read. Every method carries a long, fully namespace-qualified InternalCall attribute that pushes the DispId and the method signature out of sight and makes the doc comments hard to pick out. I want these declarations written in the short attribute form used elsewhere in ordinary C#. The COM contract must not change: same dispatch IDs, same marshalling, same call semantics. Clients that use the library through COM or through the managed wrapper should see no difference.

Right now each member of IWMVAppend (Open, CompareProfiles, Configure, Start, Exit, AddContent, ResetContents, GetProgress) and StatusChanged on _IWMVAppendEvents is decorated with `global::System.Runtime.CompilerServices.MethodImplAttribute(global::System.Runtime.CompilerServices.MethodImplOptions.InternalCall)`, followed by its DispId. The fully qualified, `global::`-prefixed spelling is unambiguous, but it is noise. It fills most of each declaration and hides the parts a reader cares about: the DispId numbers, the BStr and Interface marshalling on Configure and AddContent, and the summaries on CompareProfiles, AddContent and GetProgress.

I plan to use the conventional short form, `[MethodImpl(MethodImplOptions.InternalCall)]`, on every member of both interfaces. This produces the same attribute, the same type with the same argument, so the emitted metadata is identical. The interop behaviour stays as it is, and so do the DispId values and the interface type flags. I am not dropping the attribute altogether, even though it is unusual on interface members. That would be a semantic change, not a readability one, and it is outside this task.

The short form only resolves if `System.Runtime.CompilerServices` is imported, so I need to confirm or add that `using` directive in both files. I also need to check that nothing else in the namespace defines a `MethodImpl` or `MethodImplOptions` type that could shadow the framework ones. Shadowing is the one thing the `global::` prefix protected against. If such a type exists, I would use an alias instead of the bare name. The other attributes on these files are already written in short form, so the System.Runtime.InteropServices import is presumably in place already.

For verification, the build has to compile cleanly. A small reflection check should then confirm that each method on IWMVAppend and _IWMVAppendEvents still reports MethodImplOptions.InternalCall and keeps its DispId. A comparison of the type library or metadata before and after would show that the change is purely cosmetic.